The string-replacement helpers in the C++ conversion code use parameter and local names that say the opposite of what they hold. A variable called enumeratedTypeInFunctionName holds the string type name in one place and the name of the type currently being converted in another. A flag called isEnumeratedType2 (passed on as static2) actually says whether the code is inside a static method. Anyone reading or changing the replacement logic is led astray. I want names that say what each value is, with no change in behaviour.

Today ProcessUndefinedEnumeratedReplacementFunctionNames takes the block text and a bool named isEnumeratedType2. It fetches ConversionContext.Current.GetCurrentTypeName() into a local called enumeratedTypeInFunctionName and passes both values to each CPlusReplacementFunctionInfo's DetectModifyInvocation. There they become enumeratedTypeName and static2 and go into ParsedCSharpMethodDecl.LocateCalleeAndArguments. The bool lands in the position the name static2 points to, so it is really "are we in a static method". The string is just the current type's name, not anything about enumerated types. Elsewhere in the same file the same local name holds TypeHelper.TypeName(BasicType.String), in the mangle-candidate setup and in PopulateCandidateFunctions. So one name stands for two unrelated values.

The cause is naming only. I'm renaming rather than restructuring: stringTypeName where the value is the string type name, currentTypeName where it comes from GetCurrentTypeName, and inStaticMethod for the bool through both methods. I considered renaming ProcessUndefinedEnumeratedReplacementFunctionNames too, but it is public and its callers probably live elsewhere. Renaming it widens the change beyond what I need, so I leave the method name and only fix parameters and locals.

What else has to change: DetectModifyInvocation in CPlusReplacementFunctionInfo gets matching parameter names, currentTypeName and inStaticMethod. The call site in ProcessUndefinedEnumeratedReplacementFunctionNames passes positionally, so it compiles unchanged. I still need to check whether any caller passes isEnumeratedType2 or static2 as named arguments; those would break. Argument order and values stay exactly the same, including the slot passed to LocateCalleeAndArguments. The doc comments already describe list-order processing and stay accurate.

Since behaviour must not change, there is nothing new to test. The existing conversion tests for erase, insert and substr replacements should produce identical output. Ideally one case runs inside a static method and one inside an instance method, to confirm the flag still reaches the same parameter. A build check that catches any named-argument callers is the other thing to confirm.